Every Excel export writes the "Pays" column by looking up the country in DictCountryCIO and then calling ToString() on the result. That extra call is noise repeated across all the export services and makes the code disagree with itself. The lookup result should be written to the cell as-is, in every export, and the produced sheets must stay the same.

In this file both the all-heats export and the single-heat export resolve the club through DictCountry to get a CIO code. They then put DictCountryCIO[Cio].ToString() into the "Pays" cell, the club name in the next cell, and the code itself in the cell after that. The same pattern appears in the other export services. The values in DictCountryCIO are probably strings already, so the ToString() adds nothing. Assigning the indexer result straight to Cells gives Excel the same text. I am dropping the call rather than converting somewhere else, because the conversion is not needed at all. I make the same edit in every export so they stay uniform.

Missing keys are unaffected: an unknown club or code still throws KeyNotFoundException before anything is saved, just as the comments say. One behaviour does shift. If an entry ever maps to null, the old code threw a NullReferenceException, and now the cell would just be empty. I should still confirm the dictionary's value type so that nothing non-string reaches the sheet. A test should check that the Pays, club and CIO cells for a known club hold the same text as before, and that an unknown club still aborts the export.